Across the game's scripts, loops and trigger handlers are cluttered with throwaway locals. These include a copy of a list element made only to call one method on it, a copy of an object's name made only for a comparison, and in the needle script coordinates that are read and passed to a method that never uses them. RubScript repeats this in every level branch of its press and release handling. The clutter makes these long, repetitive handlers harder to read and review. I want them tidied with behaviour left exactly as it is: same objects toggled, same comparisons, same sounds and positions.

RubScript's mouse-down and mouse-up handling is one long chain of level checks on SelectionScene.Levelnumber (3, 4, 6, 9 and another further down) and name checks on this.gameObject.name. Almost every branch has a loop over pointList that puts the element into a local named point and then calls SetActive on it, with true on press and false on release. The collision handler does something similar. It takes item from itemsList, copies item.name into itemname, and compares coll.gameObject.name against that copy. None of these locals is used a second time.

No bug is behind this, only noise. Each loop body is two lines where one is enough, and the pattern is copied over a dozen times, so the lines that actually differ between branches get lost: the "03" sprite alpha, the localPosition resets, the AudioSource volume. The same habit turns up in the other scripts I am touching. PickerScript2, MagnetScript, BasketScript, SpinScript and SelectionScene copy names into temp or itemname and elements into obj or temp. The water-splash and soup popup handlers store a GameObject.Find result just to deactivate it. NeedleScript reads the needle's x and y into locals and passes them to MoveLoop, whose own doc comment says the arguments are not read.

I will inline a local wherever it is used once, so the loops become pointList[i].SetActive(...) and the comparisons use item.name directly. Where a local is used more than once I keep it, but I rename it if the old name says nothing. In RubScript's collision loop item is still passed to getOpacity, so it stays, and pointItem stays too. In SpinScript the element feeds both the name check and the reward sprite, so it stays with a clearer name. The level object in SelectionScene stays for the same reason, and the dirt point in PickerScript2 and the marker in MagnetScript, though each is used only once, also stay with clearer names. I could pull the repeated loop into a shared helper that sets every point active or inactive. That would be a structural change across many branches, though, and I want this pass to stay a line-for-line tidy that is easy to verify.

Inlining has to keep evaluation identical. pointList[i] is read once either way, and item.name is read at the same point in the loop, so nothing changes in order or side effects. The comment about pointList being indexed with the same i as itemsList still holds: pointList[i] is still indexed unconditionally before the name check. A shorter pointList throws exactly as before, and I am not changing that here. In PickerScript2 I drop only the unused temp name copy after dirtList[dirtno]. The indexing itself stays, because removing it would change when an out-of-range dirtno throws. For NeedleScript, MoveLoop loses its parameters, and I drop the two GameObject.Find("needle") position reads at each of the three call sites. Those reads have no side effects. MoveLoop is probably only called from those sites, and since it is not called through Invoke I don't need to worry about string-based lookup.

I also need to update NeedleScript's summary so it no longer mentions the unread x and y arguments. Any other caller of MoveLoop with two arguments would stop compiling, so I should search the project before changing the signature.

There is no new behaviour to test. What matters is that play is unchanged. On each listed level, pressing the right numbered object should show its points and releasing should hide them, reset the same positions and silence the audio. Colliding items should still fade, and needles, dirt and basket items should still be picked up once. A compile check across the project covers the MoveLoop signature change.